UIImageBlink's fade between its two FadeColors overshoots. The colour extrapolates past the second colour, so it is out of range and can show as visibly wrong. The blink should move smoothly from the first colour to the second and back, and never leave the span between them.

In the fading branch, mTimer grows by Time.deltaTime each frame. The weight on FadeColors[0] is plain Mathf.Cos(mTimer / CycleTime * π), and the complement goes on FadeColors[1]. A cosine runs from 1 down to −1, not to 0. So at t = CycleTime the first colour gets −1 and the second gets 2, which gives 2·[1] − [0]. That extrapolation is the bug. The fix is to remap the cosine into [0,1] as (1 + cos) / 2 and keep lComplementer = 1 − lCosinus. Both weights then stay non-negative and always sum to 1.

I prefer this over clamping the cosine. A clamp would hold at one colour for half of each period, whereas the remap keeps the ease smooth and the same period. After the change, t = 0 gives [0], t = CycleTime gives [1], and t = 2·CycleTime gives [0] again. The comment above the calculation has to be rewritten to match. A test should pin down those three sample points and check that every channel stays between the two source colours.